In the connection-table parsing inside WindowsProcessOwner, the local variable that holds the byte offset of the local port is named `port`. The one for the remote side is named `remotePort`, even though both hold offsets into the row, not port numbers. This misleads readers next to `lp` and `rp`, which are the actual ports. Please rename them so each name says what it holds, with no change in behaviour.

Each row is read by taking the row base `row0` and adding per-family, per-protocol offsets. For the local port, the offset is 8 for IPv4 TCP, 4 for IPv4 UDP and 20 for IPv6. For the remote port in the TCP branch, it is 16 for IPv4 and 44 for IPv6. Two bytes are then read in network order to build `lp` and `rp`. The offsets live in variables called `port` and `remotePort`. That reads as if they were port values, and it sits badly beside `remoteAddr`, which is also an offset. Someone skimming could easily confuse `port` with `lp`, or pass the wrong one along. I'm renaming them to `portOffset` and `remotePortOffset`.

I'm leaving `lp`, `rp` and `remoteAddr` alone and not restructuring the expression. The aim is clarity, not a rewrite of this dense parsing code, which is easy to break. Every use has to be updated, both ReadByte calls per port including the `+1` reads. I should check that no other `port` identifier in the enclosing scope is shadowed or captured, though it is probably only used here. The offsets and arithmetic do not change, so existing tests that check parsed local and remote ports, for example 0x01 0xBB read as 443, should pass without changes. No new test is needed beyond confirming the build and those tests.